GUI frames are opened, checked and fetched by bare integer ids such as 5, 216, 400 and 59, spread across many scripts. The equip upgrade success handler is one of them. Readers can't tell which screen a number means, and a mistyped id fails quietly. Every frame reference should name the frame it means.

After a successful upgrade, this handler lowers userData.MainUser.gold by enhanceConf.enhanceGold. It refreshes the gold label through MainUIFrame.Instance.UpdateGold only when GUIFrameMgr.IsActive(5) is true. It then casts GetFrame(216) to EquipUpgradeFrame and calls OnUpgradeSuccess. The comment beside the check speaks of "frame 5", so the meaning lives only in comments. I'm replacing the two numbers with the named GUIFrameID entries MAIN_UI_FRAME and EQUIP_UPGRADE_FRAME, the same constants the other handlers are switching to. I'm not adding local constants here, because a shared name per frame keeps every call site consistent.

The named entries must keep exactly the values 5 and 216. GUIFrameMgr.IsActive and GetFrame probably need to accept GUIFrameID, directly or through a conversion, and that still needs a look. Behaviour should not change. A test should confirm that the gold label updates only while the main UI frame is active, and that OnUpgradeSuccess still reaches the upgrade frame. The "frame 5" comment could later name the frame too.